In live chat, a read receipt from support for a message this session never held, such as one from an earlier session in the conversation history, fails and disrupts receipt handling, so the user may never see "seen" on the messages they just sent. Such receipts should be skipped quietly. The chat connect request should also use https.

When an info message with SenderType User arrives, the handler treats it as a read receipt and looks up the matching entry in _messages by id. Find returns null when the id is not there, and MakeSeen then throws. The comment says the Post error handler catches it. That keeps the app alive, but the rest of that batch is probably lost, including a valid receipt for a message sent in this session. This happens easily when the conversation has history from an earlier session. I add a null check that breaks out of the case, so the unknown receipt is skipped and the loop goes on. I prefer this to seeding _messages with history or leaning on the outer error handler, because a receipt for a message the session never held has nothing to update.

In the same file I move the CRM connect address from http to https. The query escaping stays as it is. The test posts an earlier User message into the conversation, then sends "Hello support", and waits for onMessageSeen to report exactly "Hello support". This confirms that the receipt for the unknown earlier message, which comes first, does not block the later one.